Imogen's portrait has a hint bubble. Clicking it should give the player help: when the info panel is open on a different island, the click should play the current story state's hint dialogue and select that hint's target island in the panel's island list. The hint should be used up after one click, and the portrait should then show no hint. We need a test that pins this behaviour down.

The portrait works out its hint state through GetHintState. Triggering a hint sets HasTriggeredHint first, so the hint counts as used even when no story state or hint is found. The animator now learns the state each frame through Update, which calls Animator.TrySetInteger with Anim_HintState. What the tutorial tests do not yet cover is the whole flow. The bubble must offer a hint only when the player is looking at the wrong island, it must play the right dialogue and move the info panel's selection, and it must go quiet after one use.

The test loads the scene, shows Panels.Info, waits two frames, and clicks the last island button. That last button is probably not the hint's target island. It then checks that the state is HintDialogueStates.Hint, clicks HintBubble, and waits one frame. From the current story state it requires exactly one hint dialogue, and checks three things: DialogueManager.CurrentDialogue is that hint's Dialogue, the selected InfoPanelIslandButton's Island is the hint's TargetIsland, and after ReadDialogues the state is Off. Using Assert.Single ties the test to the initial story state having exactly one hint. The test also needs a using for BrivoRo.Animo.Unity.UI so it can cast to InfoPanelIslandButton.